The Windows file-icon lookup relies on newer C# syntax for scoped disposal, so it probably does not compile under the language version the project targets. It should build there while still returning the file's icon as an image, with the temporary objects disposed as before.

Once the native call returns a non-zero result and an hIcon, the method wraps the handle with Icon.FromHandle and converts it with ToBitmap. It then saves the result as PNG into a MemoryStream, rewinds the stream, builds the Avalonia Bitmap from it, and returns true. All three disposables are using declarations, which dispose at the end of the enclosing try scope. That form needs C# 8. I'd rather not raise the language version for the whole project over one method, so I'll rewrite them as stacked classic using statements around a braced block.

Returning from inside the block still disposes all three in reverse order. The Bitmap is built before the stream is disposed, just as it is now, so timing does not change. Whether the native icon handle is released elsewhere still needs a look, because this rewrite does not touch it. A test should check that a known file still yields true and a non-null image, and that the project builds under the targeted language version.